Administrators have no way to prepare a set of default settings and hand it to every client so that each one picks it up at its next start. They need to describe such an update starting from the application's own configuration and then write it out as a settings-update file.

The settings class today exposes the live section through Config and can save the application's own settings file. Nothing lets a caller start a separate update tied to an opened System.Configuration.Configuration and later have only the values it sets written out. So, under NETFRAMEWORK, I am adding two methods. GetSection hands back Config as the starting point. CreateDefaultConfigurationUpdate creates a fresh instance of Config's runtime type and registers it with PlatformConfigurationManager.SetConfigurationUpdate. I use a fresh instance rather than a copy of Config, because the update file should carry only the values deliberately set and not the machine's current settings.

There are some edge cases. The type needs a parameterless constructor for Activator.CreateInstance. If the section is not a PlatformConfigSection, nothing is registered, and SaveConfigurationUpdate then returns null. Calling the method twice on the same configuration replaces the earlier section. The registration is keyed weakly on the configuration, so discarded configurations are not kept alive.

A test should check three things. First, a value set on the created section ends up in the file SaveConfigurationUpdate writes. Second, without a call to CreateDefaultConfigurationUpdate, SaveConfigurationUpdate returns null. Third, GetSection returns Config without modifying it.